The predator radar tutorial does not advance. When the player performs the action a radar tutorial step asks for, nothing happens and the tutorial stays stuck on that step. The radar tutorial should move through its steps like the main tutorial does, so that players can finish it.

CheckTutorialCondition returns early whenever isTutorial is false. The radar tutorial runs outside the main tutorial and only sets isTutorialPredatorRadar, so every condition the player meets during it is dropped. There is a second problem as well. SetTutorialPredatorRadar pushes PREDATOR_RADAR_CHAPTER_INDEX and the step directly, but it never updates nowChapterIndex or nowStepGroupIndex. Whatever advances to the next step after a condition matches probably reads those fields, so it would move on from the wrong chapter.

I'll let the early return pass when either flag is set. The null check on nextTbTutorialChapter still applies. In SetTutorialPredatorRadar I'll record the chapter and step in nowChapterIndex and nowStepGroupIndex before pushing, so the state matches what is on screen.

The radar run needs checking for a few things:
- The step after the fishing-button click comes up.
- Finishing the radar tutorial does not change the main tutorial's progress.
- Whether SetEndTutorialPredatorRadar should reset these indices still needs a look.